The data file readers are full of explicit casts that do nothing: header date fields, voltage, current and OCP values are cast to the type they already have, or to one they widen to anyway. This clutter makes real conversions, such as truncating the fractional seconds field, hard to spot. I want these redundant casts cleaned out of the readers, with every value they read staying exactly the same.

Right now the record-to-group-data mapping casts usmd.fOCP to double, the raw record mapping casts rd.voltage and rd.current to double, and the tail builder wraps every _RfdHeader end-date field in an int cast before passing them to the DateTime constructor. The date fields eyear, emonth, eday, ehh and emm are probably already int, and the measurement fields are probably double or a type that widens to double implicitly, so these casts change nothing. Dropping them leaves the conversions, and so the results, unchanged. The one cast that does real work is the one on esec. That field is probably not an integer, and the cast truncates it before DateTime receives it, so I keep it. Keeping only the meaningful cast makes that truncation visible.

The same pattern shows up elsewhere. The header EndTime and the start and end DateTime construction in the report compatibility path use the same fields or their start-date counterparts, and the bza reader casts nCycle and nTaskNo to int. I clean those up the same way and keep their esec and ssec casts. A test should confirm that start and end times, including the truncated seconds, and the voltage, current and OCP values come out the same for an existing sample file.